In Analysis Services mode, the navigator's server node has an empty property bag. The properties view has nothing to show for it and may fail when it looks up the usual server properties. The node should carry the standard server property names, with the server name filled in from the settings.

In SSAS mode the tree is built straight from the settings: a server node named after SQLAdminSettings.Instance.SSAServerName, one "Базы данных" folder under it, and the node marked as loaded. No query is made, so SqlAdminProperties stays empty. Consumers such as the properties view probably expect the same keys a real server node has, like Version, Name, Product, Collation, DataDir, LogDir and BackupDir.

Reading the real values would need AMO, which this code does not have. I will fill the keys myself instead. Name gets the configured server name, since that is the one value I actually know, and the others get string.Empty rather than made-up values. I still need to check which keys the properties view actually reads so the set matches. A test should check that the SSAS root node exposes these keys, with Name equal to the configured server, and that the properties form opens without an error.